The bank statement import repository is out of step with what its callers and interface now expect. Some writes open their own connection and commit on their own, so they escape the caller's unit of work. The line-unlinking and line-delete helpers are private when callers need them. There are two competing posting-claim methods. Unknown stored statuses fall back to enum names that no longer fit the current status values. I want every repository command to commit or roll back with the caller's transaction, so that ingestion and cleanup stay consistent, and I want unparsable statuses to map to the current defaults.

Today this part of the partial BankStatementImportRepository mixes two ways of reaching the database. UpdateImportStatusAsync and TryClaimForPostingAsync each open a fresh connection through DbConnectionFactory.CreateOpen(), and GetTenantAutoClassificationContextAsync does the same. Their own comments say the update "is not rolled back with the caller's unit of work." The line helpers, _ClearLineLinksAndSignalsByImportIdAsync, _ClearLineLinkAndSignalsByLineIdAsync and _DeleteLineByIdAsync, already run inside the caller's transaction, but they are private, so nothing outside the class can use them.

The need comes from the ingestion flow. It inserts the import, classifies and dedups the lines, then writes the final counters, "all in one transaction." A status update that commits on a side connection breaks that. If ingestion fails after the counters are written, the import row keeps counters for lines that were rolled back. So this class takes an IUnitOfWork through its constructor and holds it in _uow. The comment on that field states the rule that every command enlists in its connection and transaction. I am dropping the standalone UpdateImportStatusAsync from this file rather than patching it to use _uow. I still need to check that the counter write the ingestion path relies on goes through the unit of work wherever it ends up.

There are two posting claims. This file's TryClaimForPostingAsync accepts status 'processed', or 'posting' with updated_utc null or older than 10 minutes, and requires ledger_status 'none'. The other partial has TryClaimPostingStateAsync, documented as requiring 'completed' and not deleted from the ledger. Keeping both means two rules for the same claim. I am removing the one here and renaming the other partial's method to TryClaimForPostingAsync so the interface name resolves to it. Any caller that leaned on the ten-minute takeover needs a look, because that behaviour goes away with this copy. GetTenantAutoClassificationContextAsync also leaves this file. I need to confirm that whatever builds the classification prompt context no longer expects it on this repository.

The three line helpers become public under the names the interface probably declares: ClearFinancialTransactionIdsAsync, ClearLineFinancialTransactionAsync and DeleteLineAsync. Their bodies and scoping stay as they are. They still filter by tenant and import (and line), still return 0 when nothing matches, and callers still read 0 from DeleteLineAsync as not found.

The Map fallbacks have to follow the status enums. An unparsable import status now reads as BankStatementImportStatus.pending. The legacy "partial" special case goes away, so "partial" also lands on pending instead of Processing. For lines, an unknown status falls back to processed, an unknown review status to pending_review, and an unknown duplicate status still falls back to Unique. Parsing stays case-insensitive, so text written by ToString() still round-trips. The other partial also drops its Judicial and Services usings, and I need to check nothing there still needs them.

Tests should pin the Map fallbacks: "partial", an empty string and garbage all give pending, and a line with unknown raw values gives processed, pending_review and Unique. For the unit-of-work behaviour, an ingestion that throws after the import insert should leave no import row and no lines. ClearFinancialTransactionIdsAsync should return 0 for an import with no lines, and ClearLineFinancialTransactionAsync and DeleteLineAsync should return 0 for a line id taken from another import or tenant. The renamed claim should let only one of two concurrent callers get a row back.